The stakeholder dialog on the project information form is a separate copy of the goal action dialog, with the same title, type, text and description layout built twice. Layout fixes and behaviour changes have to be made in two places, and the copies drift apart. The stakeholder dialog should reuse the goal action dialog's form. It should keep its own type list, its "Stake" label, its own caption and its saved layout.

Today GTETaskEditDlg builds its controls in InitializeComponent and fills _cboType from GoalActionType in its only constructor. All its fields are private. StakeholderDialog derives from DialogFormBase and repeats the whole form, its Dispose and its component container. Its only differences are _lblStake and _txtStake and the ProjectStakeholderType list. The clean fix is for StakeholderDialog to inherit from GTETaskEditDlg. To allow that, I add a protected constructor that takes the enum type to load into the combo, and the public parameterless constructor chains to it with GoalActionType, so existing callers behave the same.

The fields the subclass reads or writes are _txtTitle, _cboType, _lblPurpose, _txtPurpose and _txtDescription, so those become protected. The buttons and the other labels stay private. The subclass relabels _lblPurpose as "&Stake:", sets the caption to "Stakeholder", and maps Stake to _txtPurpose. FormLayoutPrefPath is still overridden, so stored layouts stay apart. A test should check that each dialog lists only its own enum and that Stake round-trips through the purpose field.